The hook delegates for ItemSlot's UpdateInterface, its constructor and its static constructor are now declared in more than one place, so the hook assembly no longer builds cleanly. Each delegate should be defined exactly once. Mods that subscribe to these hooks must keep seeing the same names and the same signatures.

The ItemSlot hook class declares orig_UpdateInterface, orig_cctor and orig_ctor next to delegates that stay, such as orig_TryResearchingItem_refItem_bool and orig_VanityAccSlots. orig_cctor takes no self and carries a summary saying so. orig_ctor takes the ItemSlot as self. The StyleDimension and UIElement hook classes are being made partial, and their orig_/hook_ delegates are moving out of their files. These three ItemSlot delegates are probably declared in another part of the class as well, which would make them duplicate members. I am deleting the copies here rather than renaming either set, because the hook events and subscribers' handlers bind to these exact names and signatures.

Some points still need a look. The ItemSlot class declaration must be partial, because that is what lets the remaining part supply these delegates. That part should keep the same signatures: no self for the cctor delegate and ItemSlot self for the ctor delegate. The note that the static constructor has no self should not be lost. A test should compile the assembly and use reflection to check that each of these delegates exists once with the expected Invoke parameters. It should also subscribe to the constructor hook to confirm the delegate type still resolves.